After a widget is constructed, the first edit a user makes in its text box is silently dropped. No controller event fires and no handling runs for it. Every user edit, including the first, should reach the text-change handling and the controller delegate.

Right now `textBox_TextChanged(object, EventArgs)` checks `executionMutex_`, and that name resolves to IntWidget's public field. The constructor sets that field to true. So the first text change after construction skips both the parameterless `textBox_TextChanged()` and the `controllerEventDelegate_` call, and only clears the flag. That is why the user's first edit vanishes.

I want a private `executionMutex_` in this class that hides the inherited one and starts out false. The constructor's assignment still targets the base field, so it no longer affects this check. I'm choosing this over removing the constructor's assignment because IntWidget probably relies on its own field elsewhere, and that still needs a look. The suppression path stays: when this class sets its flag to true, one change is swallowed and the flag is cleared. Any code here that sets the flag before changing the text programmatically now binds to the new field, so I need to check those sites. The mouse-button argument is still always false.

A test should pin down that the very first text change after construction invokes the delegate, and that a change made while the flag is set is swallowed exactly once.